In the profile utility code, the branches that handle circular vertical curves store a `ProfileCircularArc` in a variable named `parabola`. The closing terminal segment record is named `item2`. Both names mislead anyone reading or maintaining the profile-to-segment conversion, because the code seems to treat arcs as parabolas and the last record as some second item. I want these local names to say what they hold: an arc, and the final endpoint record. Behaviour must stay exactly the same. This is a readability cleanup only, with no functional change.

There are three places that walk the profile components and handle `ProfileCircularArc`. In each, the arc is cast into a local called `parabola`. The name was probably copied from the neighbouring parabola branch and never adjusted. In the first method the arc's `VPIPoint` is taken, its Z is overwritten with `Math.Abs(Radius)`, the point is added to the result, and `isSetPVI` is set to true. In the two `SQXData`-building methods the arc supplies the start and end coordinates via the `LinearElement` cast. It also supplies `radius`, `T` as the XY distance from the PVI to the start point, and `E` as the absolute perpendicular offset of the PVI. In the second of these methods it further supplies `L` and the break stations through `DLUtil.GetBreakSFromDis`.

After the loop, both `SQXData` methods append a trailing record called `item2` that holds the profile's end point. In the longer method that record also gets `end`, `Dis`, `L = 0`, a break station, and start and end break stations and distances that copy the same values. The name `item2` says nothing about its role as the closing record.

The problem is purely one of naming. Someone reading the arc branch sees `parabola.Radius` and could easily think parabolas are being handled twice, or that the radius belongs to a parabolic curve. That kind of confusion invites wrong edits later, such as "fixing" the arc branch to behave like the parabola branch. I plan to rename the arc local to `arc` and the trailing record to `last`, everywhere they appear inside those blocks.

I'm choosing plain local renames over pulling the duplicated arc-to-`SQXData` logic into a shared helper. The two methods genuinely differ: one fills station fields and the other does not. A refactor that merges them carries behavioural risk, and that is beyond what this cleanup is meant to do. Renaming keeps every expression identical, including the casts to `LinearElement`, the `Math.Abs` calls, and the order in which items go into `result`.

For edge cases, I need to confirm that neither new name collides with another local or a parameter in the same scope. Each arc block declares its variable inside its own `else if` braces, so `arc` is local to that block. `last` is declared at method scope after the loop. I still need to check that neither method already has a `last` local, and that nothing like a `System.Linq` `Last` usage would read ambiguously. The C# compiler would flag a real collision anyway. The rename has to be complete inside each block. Any leftover `parabola` reference in an arc branch would either fail to compile or, worse, bind to a same-named variable in an outer scope. I don't expect an outer one, but I'll scan for it.

Nothing outside these methods should need to change, because only locals are renamed and no signatures move. For tests, a regression check would be useful. It would run each conversion on a profile that mixes tangents, parabolas and circular arcs, and assert that the output is unchanged. That means the same count of results, the same `radius`, `T`, `E`, `L` and break stations for arc segments, and a final record whose start equals the profile end point with `L` of zero.